The predio lookup prompt breaks whenever the source key (CveFte) contains characters such as a single quote or a backslash, because the value lands raw inside a JavaScript string. The prompt should open correctly with the exact key value, whatever characters it holds.

Right now imgprompt_3_Link is built by concatenating StringUtil.RTrim(AV18CveFte) straight into a single-quoted argument of HPromptPredio. A quote in the key ends the literal early, and a backslash starts an escape sequence. Either way the call is malformed or receives a different value. In display mode the link is already empty, so only the non-DSP branch needs attention. I'll wrap the trimmed value in GXUtil.EncodeJSConstant so it is escaped for a JS string constant, and leave the rest of the expression alone. Trimming still happens first, so trailing-space behaviour stays as it is.

Other prompt links that embed user values probably have the same shape and still need a look. A test should use keys with a quote, a backslash and a plain value. It should check that the generated link passes each one through to HPromptPredio unchanged, and that DSP mode still yields an empty link.